The options screen no longer builds. Its enable and disable handlers still use the old option names (RS232C, EaziMove, CommaEye, EaziVision, eOCR, VarModTowerLight and others) and still import ecBusinessLogic. The rest of the GUI now uses the current option set, with names such as ECP, OCR, PCVision and VRT. The screen should use those current names. Enabling or disabling each option must keep doing exactly what it does today: close the robot manager, toggle vision, OCR or force sensing, refresh the run window, and request a controller restart under the same conditions.

The options form has two switches on EOptions. The enable handler casts aOptionID to EOptions. The disable handler switches on opOption. For each option they produce side effects. On enable, the RS232C and VarModTowerLight cases close AppMain.RobotManager and set m_restartController to !opUSBEnabled. AnyProtocol only sets that flag. EaziVision, eOCR and ForceSensing call the matching ServerIF.Enable method, guarded by a null check on ServerIF. eOCR always forces a restart. RevisionTable refreshes AppMain.RunWindow. The remaining cases do nothing. The disable handler mirrors this, with two differences: RS232C, AnyProtocol and VarModTowerLight set the restart flag to true unconditionally, and the RevisionTable case does nothing.

These old member names no longer match the option enum the GUI uses. Other code in the project now refers to EOptions.ECP, for example to gate the ECP entries in the parameter combo and the EXTERNAL jog mode. CRobotManager also no longer imports ecCore as a namespace. So this file fails on the case labels, and probably also on the ecBusinessLogic import, which I need to drop so it does not leave a missing or ambiguous reference.

I will rename each case label in place and leave every body alone. The correspondence is positional: RS232C becomes ECP, EaziMove and CommaEye become Security and PartFeeding, EaziVision becomes PCVision, RobotOPC becomes API, AnyProtocol becomes FieldbusMaster, RevisionTable becomes GUIBuilder, eOCR becomes OCR, EPLC43SoftwareUpdate becomes EasyGUI, ForceSensing becomes LegacyForceSensing, and VarModTowerLight becomes VRT. I considered two other routes. One is to add the old names back as aliases in the enum. The other is to switch on the raw integer option IDs, since the enable path already casts from an int. Aliases would keep two vocabularies alive. Bare integers would hide which option is which. Renaming the labels keeps the switches readable and consistent with the rest of the GUI.

The cast is also the main risk. Because aOptionID is cast straight to EOptions, each current member probably has to keep the numeric value its old counterpart had, or an enable request will run the wrong side effect. I still need to check the enum definition for that. I also want to confirm that each pairing is right in meaning and not only in position. ForceSensing becoming LegacyForceSensing should still drive ServerIF.EnableForceSensing. VRT should still be the tower-light option that the inline comment in the disable switch refers to. The comments above both switches name options, so they need the new names too. Otherwise they describe cases that no longer exist.

The no-op cases matter as well. Security and PartFeeding share one empty case, and API and EasyGUI are empty. If any of them were dropped, those options would fall to whatever default the switch has, so they have to stay as explicit cases. The asymmetry for GUIBuilder also has to survive: enabling it refreshes the run window, and disabling it does nothing.

A test should fix the behavior per option in both directions. Enabling ECP or VRT closes the robot manager and sets the restart flag to the inverse of opUSBEnabled. Enabling FieldbusMaster sets only that flag. Enabling OCR always requests a restart and calls EnableOCR(true) when ServerIF exists. Disabling ECP, FieldbusMaster or VRT always requests a restart. PCVision and LegacyForceSensing toggle the ServerIF calls with the matching boolean and do nothing when ServerIF is null. Security, PartFeeding, API and EasyGUI cause no side effects.